The data-access methods in the management dashboard are full of small clutter that hides what they actually do. Several methods store the row count returned by the adapter's Fill in a local that is never read, and one file wraps those locals in pragma directives to silence the unused-variable warning. The error handlers wrap a stack-trace substring, which is already a string, in Convert.ToString. I want this noise gone across the dashboard code. The clutter makes the methods harder to read and review. Behaviour, returned table names and error message text must stay exactly as they are.

In this file, three methods each build a query. The first uses a bound "firmno" parameter and the other two concatenate a SQL string. Each then creates an OracleDataAdapter on loLdcommon.moDataadapter and fills a new DataTable. It names the table "Settled_InputData", "Datawisepodetails" or "DynamicPledge" and closes the connection if it is open. Each time, the result of Fill goes into a local liCount that nothing reads, between a pragma disable and restore for CS0219. Nothing in these methods looks at the count. Callers find the result by table name, and any row checks they do would use the table itself.

The catch blocks follow one pattern. If the stack trace matches globals.gsLineNumber at an index greater than zero, strReqLineNo takes the stack trace substring starting at the first IndexOf of that marker plus 6. That value is then appended to loLdcommon.gcErrormessage after globals.gsLdclasslib, the exception message, the method name and globals.gsLine. The substring is wrapped in Convert.ToString. String.Substring already returns a string, and Convert.ToString on a string hands back the same value, so the wrapper adds nothing.

My approach is to call Fill as a plain statement and drop both the variable and the pragma pair. Keeping the variable and renaming it to a discard would still leave a reader wondering whether the count matters. Removing the suppression is better than keeping it: the suppression only hides the fact that the value is dead. Fill must still be called, because it runs the query and populates the table. Only the assignment goes away. In the handlers I take out the Convert.ToString wrapper and assign the Substring result directly. I leave the offset, the marker and the Regex guard as they are, because this task is about noise and not about how the line number is extracted. The message string is built exactly as before.

For edge cases, the wrapper did no guarding of its own. Any exception that Substring could raise for an out-of-range start index was raised inside the call to Convert.ToString's argument anyway. So removing the wrapper does not change which inputs throw or what the handler produces. Substring never returns null, so the null handling of Convert.ToString never came into play. Dropping the local also cannot change the table contents, the TableName assignment or the connection close that follows, because all of them come after Fill in the same order.

The same pattern occurs in other dashboard files and should be cleaned the same way there. One method keeps Fill's result in liResult and another in a var liFound. Others use lnRowcount, tiResult, lncntRec and lncntRec2, and two methods each use nCount. Their handlers wrap substrings in Convert.ToString or System.Convert.ToString, using markers such as "line", "lineNumber", "699", "dashdetails.cs" and ".". In each case I have to confirm the local is never read before removing it. In one method, for example, the code checks loTemp.Rows.Count and not the Fill result, so the local there is dead too. Any other files with the pattern still need a look.

A test should pin down that each method still returns a table with the same rows and the same TableName. It should also check that a forced failure still produces a gcErrormessage with the same prefix, method name and line fragment as before. A build with warnings enabled should show no new unused-variable warnings now that the suppressions are gone.